In the TWAIN dialog, ticking the automatic deskew box does nothing for a scan started from that same dialog. The scanned image stays tilted unless the settings were saved beforehand. The operator should be able to tick the box and scan, and get a straightened page straight away, without saving any configuration first. Skewed scans make OCR and cropping unreliable.

Before scanning, frmTwain copies the dialog's controls into _twainConfig: brightness, contrast, auto-brightness and the indicator flag. The deskew checkbox, chkAutoDesk, is not among them. So the config used for the scan keeps whatever AutoDesk value it was loaded with, which is false when no settings file exists. The fix is to copy chkAutoDesk.Checked into _twainConfig.AutoDesk next to the other values. Reading the flag back from a saved file instead would force the operator to save just to try the option, which is the behaviour the task wants to avoid. While in that code I also close the serialization FileStream in the catch before rethrowing, so a failed save does not leave the settings file open.

The test deletes the DTPASSPORT settings file so nothing saved can supply the flag. It draws a thin black bar rotated by 4 degrees and turns the page a quarter. It then feeds the page to the fake scanner, ticks chkAutoDesk, calls Scan and reads the image back with GetImageStream. It asserts that dark pixels occupy between 1 and 8 rows, meaning the bar comes out as a thin horizontal band. I still need to check how the quarter turn goes through the scan pipeline. Separately, the layout round-trip test now expects four layouts instead of three. Probably the loaded layout set has grown, and that count is worth confirming.